In the join edit panel, the selected source columns are wiped out when the column view has no items yet, for example before it is populated. Separately, a preview join that finishes after the preview has been torn down still gets processed. Both should leave existing state alone.

The column sync builds a set of the currently selected columns, checks the matching items in columnView, then reads the checked items back and removes from columnSource every column that is not checked. When columnView holds no items at all, GetCheckedItems returns nothing, so the removal drops every selected column. An empty view probably means "not loaded yet", not "the user unchecked everything". I only want to prune when columnView.GetAllItems() has any items. I won't change the set logic itself, because a populated view with nothing checked should still clear the selection.

SyncLoadPreviewTableComplete clears TaskLoadPreviewTable and then reads the tracker result, whether or not _previewVirtual still exists. If the preview was torn down first, nothing should be written. So I return early when _previewVirtual is null. I still need to look at whether leaving TaskLoadPreviewTable set in that case is a problem. Tests should check that an empty column view keeps columnSource unchanged, and that a completion arriving after _previewVirtual is null does nothing.